When a config CSV lacks a column that a deserializer expects, loading the table crashes. For ItemSplitInfo, a sheet missing one of ClassId, Material1–4 or Count1–4 makes Process throw, and the whole table fails to load. The same crash affects the other CSV deserializers in Common. A missing column should not stop the load. The affected field should keep its default value, as it already does for a blank cell. Designers can then add or drop columns without breaking the build or the game at startup.

Right now the ItemSplitInfo Process method reads each field with columns[indices[n]] and then checks the string for null or empty. The indices array probably comes from looking up each column name in the header. In at least one sibling deserializer, SkillRankInfo, that lookup is Array.IndexOf and it leaves -1 when the name is absent, and its comment says Process then throws on columns[-1]. The ItemSplitInfo indices likely work the same way, but I still need to confirm that. If they do, a missing column means the array access with -1 throws on every row, so one absent column kills the whole table.

The smallest fix matches the existing rule for empty cells. In each of the nine field checks I add a guard so that an index of -1 skips the read, and the field stays at its default of 0. I could instead substitute an empty string or fail fast in the setup step. But skipping in Process keeps the per-field pattern, and it lets the warning that SkillRankInfo already logs be the only signal. Other deserializers, such as EquipLevelMatInfo, EquipRefineInfo, DialogInfo, ItemGetInfo and WorldMapInfo, get the same guard, and the SkillRankInfo comment needs to be updated.

The guard has to come before the assignment inside the condition, so that the short-circuit stops the array access. A test should load a header that lacks, say, Count3, and check that rows parse with Count3 equal to 0 while the other fields are filled. A second case should confirm that a present but blank cell still yields 0, and that non-numeric text in a present column still throws from int.Parse.